The LethalMimics plugin GUID "brant.LethalMimics" is typed out as a raw string in several places: the Plugin soft-dependency attribute and two Register methods. The plugin's own GUID and version are also written out again in the BepInPlugin attribute. If any copy drifts, detection silently breaks. Each value should have one definition.

At the moment the BepInPlugin attribute on Plugin passes the literals "talmetia" and "1.1.3". The class already declares Guid and Version constants with those same values, so a version bump that only touches the constant would leave the attribute stale. The soft dependency on LethalMimics also uses a literal. So do two Register methods that call Chainloader.PluginInfos.TryGetValue. AutoClips already has an internal const MimicsGuid with that value, and its doc comment says it is shared with ContactLines.

I'll point the attribute at Guid and Version. The dependency attribute and both lookups will use AutoClips.MimicsGuid, and I'll update that comment to say the constant is shared with every class that looks the plugin up. I'm keeping the constant in AutoClips rather than moving it into Plugin, because that keeps the change small. Attribute arguments must be compile-time constants, and const fields qualify, so this compiles. To test it, check that the loaded plugin still reports GUID "talmetia" and version "1.1.3". Also check that the LethalMimics patches still register when that mod is present and are skipped when it is absent.